In the controller action that stores the selected id and loads the Plan4 documents whose Plan3Id matches it, the local for the "Tesis" database is named with the terse abbreviation `db`. It should get a descriptive Spanish name that matches the other Spanish locals, such as `cliente` and `coleccion`, so the code reads consistently. Behaviour must not change.

This action puts the id into TempData["idSeleccionado"], builds a MongoClient from MongoDBRepository.Config.ConnectionString and opens the "Tesis" database. It then gets the "Plan4" collection and filters on Plan3Id equal to ObjectId.Parse(id). Every other local here except `filter` has a Spanish name: cliente, coleccion, documentos. The database handle is the odd one out as `db`. I am renaming it to `baseDatos`, which matches what I am also doing in the Create action elsewhere. In the controller that already uses English `var` names, the equivalent name is `database`.

This is a pure rename of a local variable, so the only other line that has to change is the GetCollection call that uses it. No signatures, collection names or filters change. The compiler catches any reference I miss. A test would only need to confirm that the action still returns the Plan4 documents for a given Plan3Id.